This file stops compiling once the business-layer types it uses live under separate DRAREREX.BusinessLayer.Contracts namespaces (Domain, LogicalObjects, MonitorContainer), along with the Norvivio.Bl.License types. Its references to those types no longer resolve. The short System.IO and System.Globalization names probably now bind to some other System namespace in the DRAREREX hierarchy instead of the framework one. The file should build again and keep working exactly as it does now: log rollover and timestamp parsing must not change.

Right now the file imports only the framework System namespaces plus what it already had. It refers to several types that probably now sit in the Contracts.Domain, Contracts.LogicalObjects and Contracts.MonitorContainer namespaces, and to something from Norvivio.Bl.License. Those names need using directives at the top of the file. Two places also spell framework types by partial name: checkLogs builds a System.IO.FileInfo for _logFilePath, and the MaxTimestamp/MinTimestamp parsing passes System.Globalization.CultureInfo.InvariantCulture and DateTimeStyles.None. Inside namespace DRAREREX.BusinessLayer.NblServices.LegacyComponentsImpl, the compiler looks up "System" from the innermost namespace outward. If any enclosing DRAREREX namespace has a System member, probably one that came with the reorganization, it wins, and these names fail to resolve.

I'll prefix those references with global:: rather than add more using System.IO or System.Globalization lines. That keeps each fix next to its use and cannot pull in new ambiguous names. It is also how the sibling files handle the same problem, for System.Drawing.Font, System.Timers.Timer and System.Exception.

Behaviour must stay the same. The rollover check stays a strict comparison of info.Length against ((RollingFileAppender)_logger).MaxFileSize, so a file exactly at the limit is kept. The format string "yyyyMMdd'T'HHmmss.ffffff" and the fallback to DateTime.MinValue also stay. I still need to check the rest of the file for other bare System.* usages. To test it, I want a clean build. The rollover should not fire at exactly MaxFileSize and should fire one byte over. A well-formed timestamp should parse, and a malformed one should yield DateTime.MinValue.